The commander's equipment plans cannot yet be exercised end to end. From the commander window, a new player should be able to open the quick-swap popup and see both starting plans. Renaming one in its edit window should stick, and the new name should show when the popup opens again. Using a plan should put its gear on: here the steel helmet goes back into slot 1, both on screen and on the server. Job 10 should prove this flow after the helmet steps and the field cap breakdown.

Job 10 currently stops once the worn helmet is taken off and the equip list shows "Steel Helmet" with no "Field Cap". The plan feature sits right beside this in CommanderView, behind ChangeEquipPlanBtn, but nothing checks it. The popup builds its rows from a cell. Like the other list cells, that cell is probably a template inside its prefab. The host already registers such templates for EquipDressView's EquipCell and the BuffCell. If the plan row is not registered the same way, the popup probably has nothing to clone and shows no rows. So the host needs one more Template registration for EquipmentSwapPlanView's "Cell". The remaining plan plumbing (the edit window's name field and confirm, and the server side of "use") still needs a look to see whether it needs work too.

I am extending the existing fact instead of writing a new test. This job already has a commander with a steel helmet and an empty slot, so using plan 1 visibly changes something. I back out of the dress view with BackBtn, open the swap, tap the second row's EditButton, type "Bare" into EditName and confirm. Then I wait until state.EquipPlans[1].Name is "Bare". That is the server-side truth, not just a label.

Edge cases worth pinning down: the rename has to survive closing the edit view and reopening the popup. That is why I check that "Bare" and "Plan 1" both appear and that row #2 has a DescTxt. Using the first row (the unsuffixed Cell(Clone)) must make Worn() equal 1102. Slot 1's EquipCell must read "Steel Helmet" after a couple of frames. ServerWorn() must be exactly { 1102 }, so the plan adds nothing extra.